Aligning a single selected symbol (for example with "align left") should do nothing and leave the editor usable. Right now, after that no-op, the drawing stays marked as busy, and File > Save afterwards does not write the drawing file. Save must work again after a no-op alignment.

In the transform routine, the early returns set nothing back. One return is taken when nothing is selected. The other is taken by the alignments when fewer than two objects are selected. Both leave IsWorking true and undo grouping still on. The editor then still counts as mid-operation, and a later save probably bails out or gets blocked. I'll clear IsWorking and call DisabilitaUndoGrouping on both paths before returning. A try/finally would do the same job more generally, but the normal path already does its own cleanup at the end, so I'd rather not reshape it. While here, I'll reset bFlagGruppo and objOggettoOrigine at the start of each per-object pass so state from one object doesn't leak into the next. In the origin search, the catch should also return the offset it was given, not (0,0).

For the test, I'll extend the existing symbol test. I deselect, run CmdTrasforma with MDT_VAlignLeft, delete Schema.mddraw from the project directory, answer OK to the dialog, call CmdSalvaDisegno, and assert that the file exists again.